When the calibration regime runs, the second calibrant-readback phase keeps running attempts after one has already passed. The result then depends on the last judged attempt, unlike the other phases. Also, the curve-file name reads the calibration ID text box from a background thread. Both should be fixed so regimes behave consistently and reliably.

In the re-calibrant readback loop, a passing attempt logs "Calibratant Readback N success." and sets passFail to true, but there is no break. The remaining attempts still run, and passFail ends up as whatever the last judged attempt produced. A pass can therefore be overturned, and the regime does unneeded extra work. The comment on the code admits this. So I'll add a break right after passFail = true, matching those phases instead of inventing different logic. A test should configure two second-readback attempts with a criterion that passes. It should then assert that the event messages end with only "Calibratant Readback 1 success." and that the regime passes.

Separately, the curve-saving code builds its file name from tb_CalID.Text on a worker thread. The comment says as much. I'll marshal that read through this.Invoke with a Func<string>, so the control is touched only on the UI thread. The file name keeps the same shape: the ID, then "_RB", then the timestamp.